The workshop crafting screen can be abused in three ways. A quantity typed straight into the amount field is never checked against the material stock, so typing a number larger than the stock, or a negative one, still crafts. After a result is placed with addBag, pressing addBag again, or addChest, adds the same crafted items a second time. And when the bag has no free slot, a material that was only ever in the chest is counted as freeing one. Crafting should respect stock and bag space, and each craft should be stored exactly once.

KAKOU only checks `flag && kakoubtntapflag`. `flag` is probably worked out by the plus and minus buttons, so it says nothing about a number typed into `inp`. The consumption code then trusts it: it takes `use * int.Parse(inp.text)` from `Istock` and then `Sstock`, and assumes the total is enough. I will repeat the check inside KAKOU, requiring a quantity above zero and `use` times that quantity at most `data2.Istock + data2.Sstock`. I prefer this to hooking the input field, because the craft itself is what must not go wrong, whatever path set the text. The comment on the stock split then has to point to this check instead of to `flag`.

The slot check gives the bag room when the material's entry ends with `Istock == 0`, on the idea that crafting emptied a bag slot. That is also true of a material that had no bag stock at all, so a full bag wrongly accepts the product. I will also require `data2.Istock > 0`. That relies on `data2` still holding the material's amounts from before crafting, which I should confirm. A test with `MAXInventory = 1`, the slot taken by another item and the material only in the chest should end with "BAGの空き枠が足りません" in `itemDis`.

The popup buttons are the last case. `kakoubtntapflag` is false from the craft until addBag or addChest runs. addBag only checks `addbagnum > 0`, and addChest checks nothing, so either can run again after the popup closes and add the items a second time. Both will now require the flag to be false. addBag keeps its `addbagnum` check, so the popup can still only be closed with addChest when that number is 0. Tests should show that typed "8" and "-1" leave the total stock unchanged, and that a second addBag and a later addChest leave the bag and chest counts as they were after the first addBag.